Clicking one of the message picture boxes while its combo is set to the "none" entry (value 0) can crash the form. The old handler converts the value minus one to an unsigned type, which throws on 0. Today the code only avoids this by attaching the handler when the value is non-zero. The wanted behaviour is that a "none" selection simply opens no message dialog and raises no exception, for every affected combo.

Right now the click handler works out Messaggio from ultraComboEditor2, ultraComboEditor3 or ultraComboEditor4 by converting the value to UInt16, or UInt32 in the "6.0" branch, subtracting 1, and converting again. When the combo holds 0, the "none" entry, that chain throws an overflow, because the result would be negative. The existing comment says we rely on the picture boxes only getting this handler when the value is non-zero. That guarantee is fragile. I would rather the handler itself tolerate 0.

My fix is to convert each value straight to Int32 and subtract 1 in signed arithmetic, so 0 gives -1 instead of an exception. Then, after the switch and before building Living_Messaggi, I return early whenever Messaggio < 0. The alternative is to guard each case separately against 0. But one check just before the dialog is created covers every branch at once, and it also protects DeterminaCategoriaMsg and the Convert.ToInt16(Messaggio + 1) call from ever seeing a negative index. I also replace the now-wrong comment with one saying that 0 yields -1 and no dialog opens.

I have not changed the other cases, such as the IND ones, so their existing behaviour still needs a look. A combo value that is not numeric would still make Convert.ToInt32 throw, as before. A test should check these things: with value 0 in each of the three combos, clicking the matching picture box opens no dialog and throws nothing. With value n ≥ 1, the dialog still gets message number n.